The room manager no longer lines up with the classes around it, so the project does not build. It reads the player's equipment list, the camera bounds and the camera's follow switch under member names those classes do not have. The actors and states also ask it for rooms, road points, counts and door lookups under names it does not offer. I want it to use the current names and answer those calls through its existing room logic, so that the stage loads and plays as before. Actors also need a per-actor "saved coordinate" value that they can set, check and clear.

Today the fence setup looks for the equipment attribute with Data.ID 3 in Global.CurrentPlayerAttribute._Attributes. The camera setup writes MinPos and MaxPos, calls UpdateBounds and sets FollowPlayer. The door position code reads MinPos and MaxPos back for the first and last room. None of these resolve against the current player-attribute and camera classes. The equipment list is m_EquipItemList, which the friend-select popup also uses for its skill-equipment check. The camera exposes _minusPosition, _plusPosition, InitializeCamera and _ismove. The behaviour stays the same: x is still moved one unit out past the first and last rooms, and the same values are read back for doors at index 1 and _RoomCount.

The second cause is on the calling side. Actors and states ask the room manager for things it already knows how to compute, but under many different names. The callers use a room count, a room object by 1-based index, the road point in front of a room, the room nearest a position, a group's spawn door, and so on. I could rename calls in every caller, or rename the manager's existing methods. Renaming the existing methods would break the callers that already use GetRoomInfo, GetRoadPostionForKill, GetCurrRoomIdx and GetSpawnPosition. Editing every caller touches far more files. So I'll add thin one-line forwards to the existing methods. The room logic stays in one place and the extra names carry no behaviour of their own.

One forward that is not a straight pass-through is Getrole. Its caller uses a zero-based index, so it adds one before calling GetRoomInfo, and that offset has to stay. All the count-style names return _RoomCount. GetCurrentRoomNumber takes the room from Camera.main's position, which assumes a main camera is tagged while a stage runs. That is probably true, but worth a look. The door summary says a group comes out of its spawn point and otherwise out of the room. That fallback depends on what GetSpawnPosition does when no spawn point exists, and I still need to confirm it. Move forwards to OpenDoor, so a pushed bomb opens the room it reaches. DisableActior is left empty because the rooms hold no per-actor state to switch off.

For the saved coordinates I'll keep a Dictionary<int, int> keyed by actor: set overwrites, the exists check uses ContainsKey, and remove is a no-op for an unknown key. This needs System.Collections.Generic in scope. The file already uses a list for ChildListPos, so it is probably imported, but I'll check. Nothing clears the dictionary on stage reload. If the manager is recreated per stage that is fine; otherwise stale entries could carry over, which is worth checking.

The same kind of alignment is going through the other classes in this pass. The player actors now read Charactor and IsHelperMode, and particle calls go through CreateEffect and Despawner. So this file only needs to match its neighbours and does not need to change any of them.

A test should pin down several things. Getrole(0) must equal GetRoomInfo(1). Every count name must return _RoomCount. After setup, the camera's _minusPosition and _plusPosition must sit one unit in x outside the first and last room objects, and _ismove must be true once a player actor exists. The door position for index 1 and for _RoomCount must come from those bounds. A saved coordinate must report as existing after set, hold the last value written, and be gone after remove.